In BallTrack, the private field that holds the field layer mask is called layerMask2, which says nothing about its purpose and is easy to confuse with layerMask. It should get a descriptive name so the field-detection raycast is clear to readers, with no change in behaviour.

BallTrack keeps two integer masks. layerMask is copied from lm, and layerMask2 is copied from lmField in Start. layerMask2 is then used only in the field-detection raycast. That raycast runs when tr.position.z is above 58.99449f and fieldFounded is false. It casts opposite to the rigidbody velocity for 10 units and, on a hit, sets fieldFounded and invokes "FiledFounded" after 1.3f. The name layerMask2 hides the fact that this mask is the field layer. I'll rename it to fieldLayerMask to match its source, lmField.

The field is private, so the rename covers only the declaration, the assignment in Start, and the raycast argument. Inspector serialization and other scripts are unaffected. I'm leaving layerMask and the "FiledFounded" invoke string unchanged, because renaming the invoke target would mean touching its method as well. Behaviour is identical, so a check only needs to confirm the script compiles and the field still gets detected once the ball passes that z threshold.